When a glass pane is split by a mullion, two of the resulting sub-panes (divideGlass21 and divideGlass22) come out with the wrong extent. Each sub-pane should be bounded by its own corner points so the divided panes line up with the frame and mullion without overlap or gaps.

The Glass constructor takes two corner points plus an outline point list. For divideGlass21 the outline pts21 ends with hwPt4 and p1upUp, yet the corners passed are p1upDown and hwPt2. Those look like they were copied from a neighbouring pane. For divideGlass22 the outline pts22 includes hw1P2 and hwPt3, but the corners passed are hwPt1 and hw1P1. So the bounding corners don't match the outline, and anything that sizes or positions the pane from those two points puts it in the wrong place.

I'll pass otherPt2 and hwPt4 as the corners for divideGlass21, and mullion21Pt1 and hw1P2 for divideGlass22. That way each pane's corners describe its own region beside the mullion. The outline lists stay as they are. The sibling panes in this block probably follow the same pattern and still need a look for similar copy errors. A test should split a pane and check that each sub-pane's corner bounds enclose its outline points and don't overlap the adjacent sub-pane.